When I pick tracks in the library and confirm the delete prompt with OK, the prompt closes but the tracks stay. The prompt's OK should actually delete the selected tracks, and remove their files from disk when that option was chosen. Cancel should only close the prompt. A prompt that ends with no choice should stay open.

Today the OnOkCancelClicked handler on the delete confirmation is an inline lambda. It reads popupMessageBoxDeleteConfirm.ResultType and closes ctrlPopupWindow with OK or Cancel, and does nothing for None. The handler's only response to the user's OK is to close the popup, so it removes no tracks. I still need to check whether any close handler on ctrlPopupWindow was meant to do the deletion, but the user-visible result is that confirming deletes nothing.

I'll move the handler into a small DeleteConfirmation object rather than growing the lambda. It carries a DeleteContext holding the page and the doDeletePhysicalFile flag, plus the popup it listens to. That makes it explicit what the deletion depends on, instead of relying on whatever the closure happens to capture. It also keeps the deletion logic out of an already long page method. The close behaviour stays as it is now: OK and Cancel close the popup, and None leaves it open. Only OK deletes. The page probably has to expose whatever the deletion needs, such as the selected grid items, the playlist service and the track count. The grid and txtTracksCount must refresh afterwards.

A test should cover three cases. Selecting tracks and confirming OK removes them from ctrlDataGridPlaylist and lowers the count. Cancel leaves both unchanged. With the physical-file option set, the media file is gone from disk.